In IconInit, the icon ad placement code names two Rect locals `Rs` and `rs`, which differ only by case. One is the design-space rect and the other is the mapped screen rect, so they are easy to mix up. The names should make clear which space each rect is in, with no change in behaviour.

Right now the method calls RectSet.Calc(640, 1136, false) and builds `Rs`, a 128×128 rect at (500, 30) in 640×1136 design pixels, the top-right corner. RectSet.GetRect maps it to `rs`. Its width, height, x and y are cast to int and passed to setIconAd, and then loadIconAd is called. The only difference between the two names is one capital letter. Passing `Rs` instead of `rs` to the plugin would still compile, but it would place the ad in design pixels on the real screen.

I'm renaming them to `designRect` and `screenRect` so each name says which coordinate space it holds. The values, the int truncation, the argument order and the plugin calls stay as they are. I'm keeping the local-variable form and not adding a helper, because this is only about clarity. Both names are local to this method, so nothing else needs updating. The behaviour is unchanged, so a test only needs to confirm that setIconAd still gets the same truncated values as before.